Several terrain vertex behaviours are wrong. A vertex dug past the maximum depth (or maximum drilling depth) gets stuck and cannot even be raised back. Moving a vertex does not record which vertices moved, so recursion can revisit them. The "points affected" stop check compares the counts the wrong way round. A vertex that stops being compressed keeps the compressed colour instead of showing its height colour.

In the position check, a vertex is refused whenever its current offset from startPosition is below parent.maxDepth, or maxDrillingDepth for drilling. That ignores where the new position is. One step may overshoot the limit, as a drilling target can. After that, every later request fails, including moves back up. I want to refuse only when the requested y is below the current y, so upward moves and a later reset still work. The early return in the affected-points logic fires when nbOfPointsToAffect equals nbOfPointsAffected minus one. The intent is to stop one short of the target count, so the two operands need swapping. In move, the ref list moved is never filled. A caller passing null gets nothing back, and a vertex reached twice is moved twice. I'll create the list when it is null, return early if it already holds this vertex, and otherwise add it before moving.

When isCompressed is cleared, setColor uses colorCompressed, which is backwards. I'll pick colorUnderGround, colorOverGround or colorNoHeightChange by comparing worldPosition.y with startPosition.y. Tests should cover three things. A vertex overshooting maxDepth once can go no deeper but can be raised and reset. A default-reach move returns a list holding only itself and leaves a vertex two steps away untouched. Recursive raising moves each vertex once.